Two problems with the tool-stock summary. If it is opened before the tools list has finished loading, it pops up "Attrezzi non trovati" even though the tools exist. And after tools are moved to someone who has no row for them yet, a second move that adds to that row also changes the quantity recorded on the first move. The warning should only appear for tools that are really missing, and each move should keep its own recorded quantity.

The summary pages build a list of codes they cannot match against AppManager.Attrezzi. If that list is still loading in the background, every code looks missing and the alert fires. So the alert should only show when Attrezzi.IsLoaded is true. The page rebuilds when Attrezzi.Loaded fires, so a real mismatch still gets reported once the data is in. The move problem is in the view model. When there is no destination row, it takes the move's own stock object, sets Posizione to Verso, and adds that same object through StockAttrezzi.OperationAdd. The move and the new row then share one object, so a later move that adds to the row also changes the earlier move's line. I'd rather add a copy of the line (stock.Copia()) than try to work around the sharing elsewhere, because the move has to own its record.

Each fix needs a test. For the first, I need a way to stop the tools from loading. I'll add a harness helper that holds a write lock on the "attrezzi" table while the admin opens MagazzinoAttrezziPage and the stock list loads. Then I open the summary and check that no "Attrezzi non trovati" dialog was recorded. For the second, I add a technician "t3" and move 2 tools, then 1 tool, from the same list cell. I wait until t3 holds 2 and then 3. Then I check that the two moves' single stock lines have quantities 1 and 2.